The investigation management module's service code has fallen out of step with the shared infrastructure it builds on. It still refers to the old name of the event topic for a double-click on an investigation node in the list view. It adds alarm attachments to display lists without the type the list expects. It also carries a pile of `using` directives for namespaces it no longer needs. The module should build cleanly against the current infrastructure again. Double-clicking an investigation node and listing an alarm's attachments must keep working exactly as users see them today.

Today the double-click handler fires `EventTopicNames.ListViewInvestigationNodeDoubleClicked` on `m_WorkItem.EventTopics`. It is scoped to `PublicationScope.Descendants` and passes the node as a `ReviewTreeNode`. A site-group node that is not a `ReviewTreeNode` arrives as null, as the comment says. The infrastructure constants now name this topic `InvestigationListViewNodeDoubleClicked`, so the old reference has to follow. I keep the scope, the sender and the `as` conversion unchanged. Only the topic key moves. Anything in the module that subscribes to this topic needs a look, so that it uses the same constant. Otherwise the fire reaches nobody and nothing complains.

When the code walks `alarmAttachment.Alarm.Attachments`, each item is typed as `IReviewAttachment`, and it is added straight into `list`. That list is probably a list of `IDisplayable`, and `IReviewAttachment` probably no longer converts to it implicitly, so the add stops compiling. I could switch to `as IDisplayable` and skip nulls. That would quietly drop any attachment that does not implement the interface, and the user would see fewer items with no hint why. An explicit cast keeps today's behaviour for every attachment that is displayable. If one ever is not, it throws, which is the loud failure I would rather have. A sibling service has the same loop over alarm attachments, and it gets the same cast so that both paths behave the same.

The `using` block has grown stale. Several directives point at namespaces this file does not use: `UIEntities.Dialogs`, `Interface.Properties`, `UI.Helpers`, `Library.Properties`, the `UIConstants` alias, `Interface.Xml` and `Interface.AsynchronousTask`. Some of those may no longer exist or may now clash with names elsewhere. I remove them here and in the other module files that carry the same dead imports. I also add `Infrastructure.Interface.ApplicationConstants`, which this file probably needs now that some constants it relies on live there. I need to confirm that every remaining identifier still resolves and that no alias like `Constants` becomes ambiguous.

There are edge cases to keep straight. The double-click path must still pass null for site-group nodes rather than throwing, because subscribers already handle null. On the attachment path, an alarm with no attachments simply adds nothing, and the outer condition that guards it stays as it is. The cast changes only the static type, not which objects end up in the list or their order.

A test should pin down three things. First, double-clicking a `ReviewTreeNode` in the list view publishes on `InvestigationListViewNodeDoubleClicked` with descendant scope and carries that node. Second, a double-click on a site-group node publishes with a null payload. Third, for an alarm attachment, the displayable list contains each of the alarm's attachments, in the same order as before.